The FTP settings dialog in the EksportImport WinForms code still calls its save button "btnZpiszFtp", and its click handler has the same misspelled name. The button works and its caption already reads "Zapisz", so the fault is in the code only. It is one of several misspelled or generic identifiers in the project, and it makes the code harder to search and read. It also invites more inconsistent naming. I want the save button and its handler spelled correctly, with no change to how the dialog looks or behaves.

The dialog declares a private Button field named btnZpiszFtp. Its designer section creates the button and places it at (323, 132) with size 75×23, TabIndex 3 and the text "Zapisz". It also adds the button to Controls and wires its Click event to btnZpiszFtp_Click. That handler closes the form only when ZapiszKonfiguracjeFTP returns true, so the user can correct the entered values after a failed save. All of that behaviour is correct. The only problem is the missing "a" in "Zapisz", which is out of step with the button's own caption and with its sibling btnAnulujFtp.

I will rename the field to btnZapiszFtp and the handler to btnZapiszFtp_Click. I will also set the Name property string to "btnZapiszFtp" so the runtime control name matches the field. The designer comment header, the Click wiring and the Controls.Add call change with it. Layout, tab order, caption and the save-then-close logic stay exactly as they are.

I could add a new correctly named handler and leave the old one delegating to it. I would rather not: nothing outside the form should call a private event handler, and a second name would keep the inconsistency alive. A straight rename of every reference in this file is cleaner.

The same pass fixes similar names in the other forms, and I need to keep those renames consistent across their partial files. Examples are txtImpTxtciezka becoming txtImpTxtSciezka, rdcp842 becoming rdcp852 (the button that selects code page 852), and tworzeneiTabeli becoming tworzenieTabeli. For this dialog, a missed reference would simply fail to compile, which makes it the main check. One thing that still needs a look is whether a .resx file or any serialized layout stores the control name "btnZpiszFtp". A test should confirm three things: the form builds, clicking Zapisz with valid settings saves them and closes the dialog, and a failed save leaves the dialog open.